The summary on the test helper `EscDuringEachRun` does not list everything it returns. It names the status after each run and whether fewer dfs0 files than pixels were written, but it leaves out the last line of the log. Anyone indexing the returned array can misread it, so the summary should list every element.

`EscDuringEachRun` drives the 2011 and 2012 forms. It presses Esc on the conversion button during each run over the raw data built by `RawOfPixels(2000)`, and it returns a string array. The summary says the array holds the status after each run and a flag for whether fewer dfs0 files than pixels were written. The method probably also puts the last line of the log into that array, which the summary never mentions. A reader picking indices from the summary alone would then count wrong.

I only want to fix the documentation, not the behaviour. Changing the return shape would break the assertions that already index into it. I will add the log line to the summary, placed between the statuses and the file-count flag. I still need to check the method body to confirm that this is the order the elements actually appear in. No test needs to change, because nothing the method does changes.